Playing a sound from the resource file can produce garbled audio or a crash. The byte array handed to the asynchronous player may be moved or collected while the sound is still playing. Each sound's data should stay valid for as long as it plays.

Right now PlaySound loads the sound bytes from the resource manager into a managed byte array. It passes that array to the native PlaySound with SND_MEMORY | SND_ASYNC and returns at once. Nothing keeps the array alive or at a fixed address once the call returns. The native side goes on reading the memory while the garbage collector is free to compact or reclaim it. That is probably the cause of corrupt playback. A plain static reference to the array would stop it being freed, but it would not stop it moving, so I need a pinned GCHandle.

The order of steps matters. I pin the new array before the call. The call itself stops any sound still playing because SND_NOSTOP is not set. Only after it returns do I free the previous handle and store the new one in a static field. On the first call no handle is allocated yet, so I check IsAllocated before freeing. The last sound stays pinned until the next call. That is a small, bounded cost. A test should play two sounds back to back and check that the second call frees the first handle.